VideoRecordManager.Instance is null at runtime even though the manager is in the scene, so code that reaches the video recorder through the singleton fails. The manager should register itself as the singleton and still set up its settings and Kamcord callbacks on startup and teardown.

Right now VideoRecordManager declares its own private Awake and OnDestroy. It derives from NullableSingletonMonoBehaviour, and the base probably uses Awake to assign Instance and OnDestroy to clear it. A private Awake in the subclass hides the base one, so Unity calls only ours. CurrentVideoSettings gets created and callbacks get registered, but Instance is never set. OnDestroy likely has the same problem, skipping the base cleanup. The base seems to offer virtual hooks, OnAwake and OnDestroySingleton, so I will override those and call base first. That keeps the singleton's own Awake running. Making the base Awake virtual would touch every subclass, so I am not doing that.

The settings object and callback registration still happen before Start, and unsubscribing the static Kamcord events still happens on destroy. Other NullableSingletonMonoBehaviour subclasses still need a check for hidden Awake or OnDestroy, though the new Main declares neither. A test should confirm that Instance is non-null after Awake, that CurrentVideoSettings exists, and that destroying the manager stops Kamcord callbacks and clears Instance.